The mod marks the map and shares markers with other players, but nothing shows how a fight went. We want a combat analyzer: your own DPS, records of boss fights shared with everyone who has the mod, and a ranking. It should open and close with a key (F8 by default, rebindable, with an optional gamepad button), be scalable, and let holding Alt free the cursor so the panel can be clicked and scrolled. Extra bosses should be addable in config. Separately, the color and ship panels on the map sometimes sit in the wrong spot, and users need a way to nudge them and to diagnose placement.

Right now the plugin binds its config entries in one place, apart from a second SkipIntro binding next to its patch, registers RPC handlers through Net.Add, runs a fixed list of per-frame ticks, and applies patches through a TryPatch helper that writes only a warning if a method is missing. Ticks runs parallel to TickNames, so when a module throws, the error is reported once under its name. Nothing in that setup covers combat, and the map panels have no user-facing offset.

I'm building the analyzer as three pieces that fit that shape. CombatSync carries the shared boss records over the network and needs its own registration through Net.Add, next to ShipMarkers, TeamHud and DeathMessages. CombatCursor handles the Alt-held cursor. CombatPanel draws the UI. Each gets a tick. I append them to the end of both Ticks and TickNames in the same order, because if the two arrays drift apart, errors get reported under the wrong module name. The damage-capture hooks go into a CombatPatches.Apply(harmony) call on the shared Harmony instance instead of a row of TryPatch lines in the plugin. That keeps the combat-specific targets in one place. Inside it, I probably still want TryPatch's warn-and-continue behaviour.

For the cursor, a normal tick is probably not enough, because the game likely sets cursor lock and visibility during its own frame after my update runs. So I hook Application.onBeforeRender and apply the Alt override there, as late as possible before drawing. AltCursor defaults to true but stays a config switch, since some players use Alt for other things.

The config lives in a new "Combat" section: Enabled (default true), AltCursor, ExtraBosses as a comma-separated string of prefab names, ToggleKey as a KeyboardShortcut defaulting to F8, GamepadKey as a KeyCode defaulting to None (meaning off), and PanelScale limited to 0.5–3 through AcceptableValueRange so a bad value can't make the panel unusable. For the map panels I add a "UI" section. PanelOffsetX and PanelOffsetY default to 0 and are in pixels, with positive values meaning right and up. DebugLayout dumps the vanilla icon column structure to the log once. The localization table gains a log message for falling back to the right edge when that column isn't found, and the panel code must actually take that fallback path.

While I'm in TryPatch, the calls to harmony.Patch pass six arguments. That probably doesn't match the Patch overload in the Harmony version we build against. If so, the call fails straight into the catch and every patch only logs a warning. I'll use the five-argument form: original, prefix, postfix, transpiler, finalizer.

Testing should confirm that Ticks and TickNames have the same length and order, so a forced throw in CombatPanel is reported as "CombatPanel". It should confirm that TryPatch actually attaches a prefix and a postfix instead of logging a failure. It should check that the config defaults come out as stated: F8, None, scale 1, and analyzer enabled. It should check that PanelScale values outside 0.5–3 are clamped. A record from CombatSync has to reach a second client with the mod, and a client without the mod must be unaffected. Holding Alt must free the cursor only while the key is held, and not at all when AltCursor is off. The panel offsets should move both map panels by the configured pixels in the stated directions.